Each test class in the game's test suite carries its own copy of the same small helpers. These include making a child object on the level, pressing keyboard keys, tapping a named button, and shaking the phone. The copies have drifted in signature and behaviour, so a helper written for one suite cannot be used in another. FrameworkTests should use the shared base-class helpers for building and driving levels, like the other level suites now do. Its tests should keep asserting exactly what they assert today, with less private scaffolding.

FrameworkTests builds tiny levels through GameTest.Level and then pokes at them. To do that it keeps three private static helpers. Add<T> takes the root GameObject explicitly, calls Make under root.transform and returns the existing or a newly added component. Press feeds each symbol to UIKeyboardController.Instance.PressKey. Shake(x) sets the acceleration to (x, 0, -1), steps, sets it back to (0, 0, -1) and steps again. Every level builder threads the root through Add, and tests reach the LocationController with root.GetComponent. Levels41Tests and Levels61Tests each have their own versions of the same ideas. Levels61Tests even has a Shake with a different vector. That duplication is the actual problem, not any wrong result.

GameTest now records the prefab root as scene and the LocationController as controller while the build callback runs. It also keeps the loaded level in level. On top of those it offers Add<T>(name, x, y, types), Spot, and the box and sprite Type constants. So the root argument is redundant here. I can call Add<Keyboard>("Keyboard", 0f, 0f, box) and wire keyboard.controller = controller directly. For the Chest, Lock and Well anchors I use Spot instead of Add<Transform>, because that is what they are. The Level callbacks still receive root, and the Level008Water case still uses it for AddComponent. I leave that signature alone rather than switching those tests to Build. Build also adds a hidden star, and some of these tests already create their own "Star" objects, so it would add a second one.

For input I drop Press in favour of a shared Type that takes a string. The sequences "4","2" and "7","3","1" become "42" and "731". The single-key presses in the error test stay one character each, so the order of key presses is unchanged. The check that "Error" is absent after "7" and present after "5" relies on the keys arriving one at a time. I need to confirm the shared Type presses per character rather than submitting the whole string. Tap("…") on boot-scene buttons becomes Click, so the name Tap is left free for level objects found by name. That matters because HelpButton, PassTabButton, SkipButton and CharacterWindow/CloseButton live outside the level. Click probably needs to resolve through boot the way the old Tap did. I should check that, and whether it runs time afterwards, because the skip test already calls Run(0.1f) and Run(2.2f) around those clicks. Extra time would shift the fade timing it asserts.

Shake(1.2f) must keep its exact semantics in the shared base. That means a lateral x with z of -1, then a return to rest, two steps in all. ShakeRaisesItsEventOnceWhileActive counts events per shake, so a different rest vector or step count would change the count. Levels61Tests' old no-argument Shake used (3, 0, 0). Whatever the base exposes has to serve both, probably with x as a parameter.

Removing the private Add also removes this file's use of the root-taking signature. Any other file that called FrameworkTests' helpers would break, but they were private, so none can. With base members named level, controller and star, I must make sure no local in these tests shadows them confusingly. Locals named level, such as GameObject level = Level(...), still work. Here Level itself now stores the same value in the base field.

No new test is needed. The point is that every existing fact in this file passes unchanged: the key/chest reset count, the close-handler count of 1, the level IDs 37, 38 and 60 after the code and skip flows, the "Error" sound sequence, swipe axes, tilt and the single shake event. If any of those moves, the shared helper differs from the private one it replaced, and that is the thing to fix.